The ini file reader and writer for the BullZip printer settings is hard to follow because its local variables carry meaningless names such as num, num2, text3, iniValue and pair3. Anyone reading the parsing loop has to work out by hand which variable is the line counter, which is the position of the '=' sign, and which holds a section or key name. I would like these locals renamed so the code explains itself, with behaviour, error messages and output left exactly as they are, so future fixes to the parser are less error-prone.

The loading routine walks the file with a reader, bumping num once per line and putting it into the "Unfinished section tag" and "Section tag is blank" exception messages. So num is plainly the line number and I will call it lineNumber. text3 has two uses. On a bracketed line it is the section name taken from between the brackets. On any other line it is the key, either the text before '=' or the whole line when there is no '='. In both cases it is a name that is about to be added to a collection, either _sections or activeCollection. So name fits both uses and I do not need two variables. num2 holds the result of text.IndexOf('='), so equalsIndex says exactly what it is.

In the getter and the setter, iniValue is not a value at all. It is the ValueCollection pulled out of _sections for a given section, and the code then checks it with ContainsKey and indexes it by name. Calling it iniValue makes a reader think it holds the answer. sectionValues describes it better. In the lambda passed to Aggregate in the text writer, pair3 is just the current key/value pair of a section, so pair is enough. The outer loop already uses kvp, and the shorter lambda parameter does not clash with it.

I considered going further, for example splitting the section branch and the key branch into helper methods, or giving the section name and the key name separate variables. That would be a structural change, and the request is only about readability with behaviour untouched. A single name declared before the branch matches how the code already shares it, and keeps this a pure rename that is easy to review.

I need to check that nothing collides. The getter and the setter already take a parameter called name. The new local name lives only in the loading method, so I must confirm that method has no parameter or field reference called name that it would shadow. lineNumber, equalsIndex and sectionValues should be new identifiers in their scopes, but a quick search is still worthwhile. The format strings keep their placeholders and argument order. Only the variable passed as {1} changes its name, so the exception texts stay the same word for word. Comments that describe behaviour, such as the one about a line with no '=' becoming a key with a null value, still hold.

Edge cases are unaffected because no logic moves. Comment lines starting with ';' are still skipped after Trim. "[]" still throws the blank section error. Lines without '=' still store a null value. An empty name is still not added, and only leading whitespace is stripped, so keys keep spaces before '=' and values keep trailing spaces.

Since these are all locals, no callers outside the class need to change. Existing tests should pass as they are. If there are none, a small test is worth adding. It should load a file with a section, a key=value line, a key without '=', and a comment, then check the values read back. It should also check that an unterminated section and an empty "[]" throw with the correct line number in the message, since that number is what lineNumber carries.